The dashboard's device cards report clock drift down to the second ("Clock 30 s behind"). Drift that small is noise next to the per-minute attendance punches and draws attention for nothing. Cards should report drift in whole minutes, so that a device 90 seconds slow reads "Clock 1 min behind". The dashboard test should check this wording.

Today the dashboard test sets the Gate device's fake clock file to -30 and expects the online card's detail to read "Clock 30 s behind". That pins the seconds wording, which is what I want to drop. Once drift is shown in minutes, a 30-second offset no longer makes a useful case. Depending on how the formatter treats sub-minute drift, it would probably read as "0 min" or count as in sync. Either way it no longer exercises the behind-by-some-amount path.

So I move the fixture to -90 and expect "Clock 1 min behind". Ninety seconds is a deliberate choice. It is more than a minute, so the card must say behind, and it sits halfway between one and two minutes, so the expected text also pins how partial minutes are handled: down to 1, not up to 2. The Yard offline case, the activity prompt, and the switch to the activity page stay as they are. I still need to check the drift formatter, including how it words sub-minute and "ahead" drift.